When the list of already-known entries (m_Ids) is empty, the second query becomes "NOT IN ()", which Oracle rejects. The method then fails and returns false. With an empty list, every building-support entry should be returned instead of the whole load failing.

Today the second query builds a comma-separated, quote-escaped list of GUIDs in ids from m_Ids and inserts it into "b.ID_GUID NOT IN ({0})". If m_Ids has no entries, ids stays empty and Oracle gets "NOT IN ()". That is a syntax error, so the query fails. The failure path logs the statement, closes the reader and returns false. An empty exclusion list should mean nothing is excluded, not that the query fails.

I'll make the whole WHERE condition the format argument. When ids is null or empty it becomes "1 = 1"; otherwise it becomes the NOT IN clause with the list. Both the ORDER BY and the escaping of ids stay as they are. I could add a dummy value inside the parentheses, but that is less clear. I'll also update the comment above the query. A test should check both cases: an empty m_Ids returns all rows without error, and a non-empty m_Ids still excludes those GUIDs.